The main screen model is full of explicit `(int)` casts on values that are already bytes read from the network. Examples are loop bounds over chat-list counts, the login-gift day index, the alliance cap and corps icon lookups. The casts add nothing, since the values widen to `int` on their own. They clutter dense packet-handling code and make it look as if a narrowing or sign conversion were happening when none is. I want these redundant casts gone. Every behaviour must stay exactly the same: the same indices, loop counts and values assigned.

The model reads many small values off the wire with `data.readByte_()`, and in one place `data.readByte()`. It then wraps each use in `(int)`. This happens in the `while (i < (int)count)` loops that fill `_privateLanguageChatList`, `_privateGlobalChatList` and `_privateChatList`. It also happens in the `for` loops over colonize-station resources and the icon/text pairs, in `Corps.CorpsIcons[(int)data.readByte_()]`, in `Slg_Model.MAX_ALLIACE_COUNT = (int)data.readByte()`, and in `refreshLoginGift`, where `DayIndex` and `num = (int)(count - 1)` are computed from a `byte count`. None of these casts narrows or reinterprets anything. A byte-sized integer converts implicitly to `int`, comparisons between a byte and an `int` loop variable already promote to `int`, and array indexing accepts the widened value. So the casts are noise that hides where a real conversion would matter.

The subtractions deserve a closer look. `count - 1` and `data.readByte_() - 1` are evaluated in `int` in C#, because byte arithmetic is promoted before the operation. The outer `(int)` in `(int)(count - 1)` is therefore a no-op. Dropping it keeps the same result, including the edge case where the byte is 0. There the expression yields -1, exactly as it does today. In `refreshLoginGift` that just means no gift slot satisfies `i < num`. In the `GiftList.GetItem(... - 1)` call, whatever `GetItem` does with -1 is unchanged by this work. The comment noting the server's day byte is 1-based still holds.

`refreshMonthCardGift((int)num)` is the one place where I can't read the source type off the surrounding lines, because `num` is declared further up. Removing the cast only compiles if `num` converts implicitly to `int`, which is probably the case since it's read the same way as its neighbours. I need to confirm that. I also need to check that `refreshMonthCardGift` has no overload taking the narrower type, because an overload would silently change which method is called. The same overload check applies to `GiftList.GetItem` and to the `DayIndex` setter, though `DayIndex` is a plain assignment. Likewise, `Slg_Model.MAX_ALLIACE_COUNT = data.readByte()` only needs `readByte()` to return a type that widens implicitly. The comment says the cap ranges from 0 to 255, which suggests an unsigned byte, and the assignment's value is the same either way.

I'm keeping this to cast removal only, not touching the surrounding logic, names or the deeply nested packet dispatch. Mixing a restructure in would make it much harder to verify that behaviour is identical. Given the nesting depth, that verification is the whole point. I'm also not changing variable types, for example declaring `count` as `int` up front. That would move the conversion rather than remove it and would touch more lines than needed.

For checking, the main guarantee is that the project compiles and no overload resolution shifts. Beyond that, a test should feed `refreshLoginGift` counts of 0, 1 and the full gift-list size. It should pin `DayIndex`, the `#day#` substitution in `DayLabel`, and which gifts end up marked. A test that replays a chat-list packet with a known count should confirm the three lists get exactly that many entries.